The portfolio group code no longer compiles against the current trade manager and depth cache. Account lookup, the account status values and the depth cache's model and system members have been renamed elsewhere, but this code still calls the old ones. Several files in the same area also refer to the account status type and the status message by short names that can now resolve to more than one type. Portfolio groups should keep working exactly as before: adding and removing accounts, asking the server to confirm assignment changes, and listing models and system accounts.

This file manages a portfolio group's accounts. It finds accounts through `TradeManager.Accounts.GetAccount`. It reads the current model and system from `DCache.DepthCache` via `CurrentModel`, `CurrentSystemId` and `Models`. It passes `AccountStatus.Added` or `AccountStatus.Removed` into `CheckAssignment`. That method either decides on its own or builds an `AccountStatusMessage` and sends it with `SendToVendor`. The surrounding API has moved. Accounts now come from `AccountsStore.GetAccountById`. The depth cache exposes `CurrentGroup`, `CurrentGroupId` and `CurrentModels`. The status values are `Include` and `Exclude`. The old calls simply stop compiling.

The fix is a mechanical migration, and I want to keep behaviour identical. Removing an account still needs the account to exist in the store and `CheckAssignment` to agree to the exclusion. Adding still short-circuits when `fromServer` is true. `CheckAssignment` keeps its shortcuts in the same order. Excluding from a model the cache no longer knows is allowed locally. Including an account the current group already contains succeeds, and so does excluding one it lacks. Every other case goes to the vendor. Only the names change. `GetSystemAccounts` keeps its test that the current group's `ModelId` matches `SystemId` unless `SystemId` is -1. `GetAllModels` keeps its fallback to an empty list when `DCache` is null.

There is an ambiguity issue. The `Include`/`Exclude` status type I need is `App.Alerts.AccountStatus`. A type called `AccountStatus` can probably be reached through the other imported namespaces too. `AccountStatusMessage` should come from `Connections`, which is already imported, but another candidate probably exists. I could qualify every use in full. Instead I'll add using-aliases at the top of the file. That keeps the existing short names readable and pins each one to exactly one type. The cluster processor file is being cleaned up the same way, so this matches the direction elsewhere. I'd rather not rename the local parameter or the message type.

Edge cases stay as they are. The constructor sets `SystemId` from `CurrentGroupId.Value` unless `modelId` is `NoId`. It still dereferences `DCache` without a null check and still calls `.Value`. I'm not changing that, only the member name. `GetAllModels` and `GetSystemAccounts` keep their null-conditional access to `DCache`. I should check that `CurrentModels` returns the same list type as before, so that the `?? new List<PortfolioSnapshot>()` fallback still type-checks. I should also check that `GetAccountById` returns null for unknown ids, as `GetAccount` did. Both call sites depend on that null check.

Other files need the same treatment. The account wrapper's `Account` getter uses the old accessor. The group container's `GetGroups` reads `CurrentModel`. The cluster processor also has event and token property renames: `MessageNotified` and `AccessToken`. I should search the project for any remaining `Accounts.GetAccount`, `CurrentModel`, `CurrentSystemId` and `AccountStatus.Added`/`Removed` uses. Anything that serialises the status value for the vendor also needs a look. If numeric values changed with the rename, the server would see different values.

For tests, I'd pin the assignment paths in `CheckAssignment` with a fake current group. Excluding from an unknown model returns true without sending anything. Including an account the group already contains returns true. Excluding a missing account returns true. Every other combination sends one `AccountStatusMessage` carrying the group's `ModelId`, the target model, the account id and the `Include` or `Exclude` value. A round trip of adding then removing an account should leave `Accounts` empty. `GetSystemAccounts` should return nothing when `SystemId` points at a different group.